The settings loader in ApplicationLiveXmlSettings is hard to read. One counter variable named iapCount holds the IAP count first, and is then reused to count levels, wishing wells, what's-new items, daily reward tiers and ranch coin worlds. There is even a comment explaining that reuse. The fb_invite section keeps its path in a variable called xPath2, which says nothing about what it is. Please give these locals names that match what they actually hold, so readers stop assuming every loop deals with IAPs. Parsing behaviour must not change.

The load routine reads many repeated XML lists the same way. It fetches a count, with elementCountVersion for the per-version "/iap" list and elementCount for the "/live_application/..." lists. It then loops from zero up to that count and builds 1-based XPath indices with i + 1. The first loop declares `int iapCount`, and every later list assigns to that same variable: level, wishing_well, whats_new_item, daily_reward/tier and ranch_coins/world. Someone noticed this was confusing and added a comment saying iapCount is "reused here and below as a plain element counter for each list." That comment describes the smell without fixing it. The fb_invite block has a similar problem. One string, xPath2, is reassigned to each attribute path in turn and then passed to elementXPathed and to intXPathed or stringXPathed. The "2" suffix carries no meaning.

The fix is renaming only. I'll call the counter `count`, because it really is a generic element counter that gets reassigned before each loop. I'll call the fb_invite path `inviteXPath`. With the new name the explanatory comment about reuse serves no purpose, so I'll delete it. I'm keeping the other comments: the 1-based note, the minutes-to-seconds notes and the optional-attribute note. They still describe real behaviour.

I did consider giving each list its own local, such as levelCount or wellCount, and I decided against it. Separate locals would add several declarations to a long method and change nothing. Every count is consumed immediately by the loop right after it. One honestly named counter keeps the code close to what it is now, and it stays a pure rename that is easy to review. Pulling the count-and-loop pattern into a helper would be a bigger refactor that touches how each struct is filled, and this task doesn't ask for that.

Scoping needs checking. The first declaration sits at the top level of the method, before the iap loop, and each later loop body declares its own locals: iap, level, well, whatsNewItem, tier and world. I have to confirm that `count` doesn't clash with any field, property or inherited member named `count` in ApplicationLiveXmlSettings or in ELXmlConfig. A local would shadow it silently. That would compile, but it would be misleading, and it could matter if any later line in the method is meant to reach such a member. The same check applies to `inviteXPath`, though a clash there seems unlikely. Every reassignment and every loop condition has to be updated together. Otherwise a stale `iapCount` reference fails to compile, which at least makes a miss visible. Indentation in this method mixes tabs and spaces, and I'll leave it as it is so the change stays minimal.

Behaviour must not change. The loop bounds stay `i < count`. The XPaths, the `* 60` conversions, the list recreation before whatsNewConfig.items and the other lists, and the fb_invite defaults of 0 for ints and null for strings all stay the same. No public surface changes, so callers need no updates.

For tests, a fixture XML with several entries in each list is enough. It should have more than one iap, level, wishing_well, whats_new_item, tier and ranch world, plus a fb_invite node with some attributes missing. The test checks that the list lengths and parsed values match the file, and that missing invite attributes still give 0 or null. If the loader is already covered by such tests, they should pass unchanged.